When a work order's tasks change while a task push is still in flight, the follow-up push today re-runs the whole push and overwrites those newer local edits with the server's older response. The follow-up should re-send only that work order's changed tasks, keep the newer edits intact, and let callers wait until the follow-up work is actually done.

After a successful post, the method upserts every entry in tasksMobile into the repository. That includes tasks whose local state changed after the push began, so their newer edits get clobbered by the server's version. It then calls StartPushAsync, which re-runs the full push under the lock the outer Push still holds. That redoes work for every work order and loops through the same logic. My fix is to leave out of the upsert any task whose Id matches an entry in pendingTasksChangedAfterPush. Then, instead of a full push, I call UpdateTaskAsync directly with just those changed tasks and the same entityItemIdentifier and token. The existing comment about bypassing TryGetPushLock still applies and should say that only this work order's tasks are re-posted.

Earlier, the per-work-order lambda is async and is passed to something that returns a nested task. Awaiting it without Unwrap finishes as soon as the inner task is created, so the success event and the re-post aren't really awaited. I need to confirm the task factory used there returns Task<Task>.

A test should edit a task mid-push and then check two things: the local edit survives, and a second post containing only that task happens before EntityPostResponseEvent fires.